The contact-handling code in the Ode wrapper is hard to read. The event raiser takes parameters with unclear names, and the contact-geometry copy loop moves its pointer with manual byte arithmetic. Make it read idiomatically while keeping exactly the same behaviour, so later maintenance and review are easier.

raise_OnBeforeCreateContact currently names its parameters i1 and i2. That tells a reader nothing, though the method only forwards them to _onBeforeCreateContact. Renaming them to sender and e matches the usual .NET event pattern and the GeomCollisionEventArgs type. Callers pass them by position, so nothing outside the method should change. I'll keep the null check and the Synchronized attribute.

In the loop that builds contactGeoms, the pointer moves by casting to sbyte*, adding sizeof(dContactGeom) and casting back. Because pContact is already a dContactGeom*, plain pContact++ advances by the same number of bytes, so the step is identical and the extra casts add no safety. I'll leave the loop bound and the Module.delete(contacts) call alone. The reference-equality casts to object on Material in the collision callback go away at the same time. A test should check that FromContactGeomArray still produces the same count and the same contact values for several contacts.